Subscription header checks in the Gecomaes helper ignore the subscription's own settings. The general account is always validated or filled from the payer's collective account, even for Type4 subscriptions, which never carry one. Subscriptions with no third-party type do not get accounting category 1. Both rules described in the comments need to hold so saved headers stay consistent.

Right now the general-account block is guarded by a constant true, so it runs for every subscription. For Type4 it either demands that a supplied CompteGeneral exists or copies one from the paying third party, although Type4 never has a general account. The category block is guarded by a constant false, so the forced IdCategorieComptable = 1 for subscriptions with no third-party type never happens, and those headers fall through to the generic handling. I am replacing the two constants with the conditions the comments already state: AbonnementType != AbonnementType.Type4 for the account, and AbonnementTypeTiers == AbonnementTypeTiers.None for the category. I am not adding a separate early return, because the comments describe these guards exactly.

The two index lookups switch on the third-party type. I am giving them an explicit case for None that returns 0. Behaviour does not change, since unlisted types already fall through to 0, but the None path becomes explicit. Tests should check three things: a Type4 header skips the account check and fill; another type with a blank account takes the payer's collective account; and a None header ends with category 1 whatever value was supplied. The sibling helpers get the same treatment and probably need similar tests.